Several UI tests check what was actually written to the Fences table of the system database. Each one builds its own OleDb adapter, with the JET connection string and the SQL inlined, just to fill a DataTable. The same boilerplate appears in ObjectEditTests and MapViewTests. It is noisy, easy to get subtly wrong, and hides what each assertion is about. The tests should read the persisted fences through one shared way, the same way they already read saved object data.

Today each Fences check opens a new OleDbDataAdapter on a connection string built from Configuration.TheSystemDatabaseFileName. It fills a fresh DataTable inside a Using block and then asserts on rows. One test filters in SQL with WHERE Name = 'Harbour'. The test module already has SavedObjects, which reads ObjectData afresh, but its body repeats the same adapter pattern through a DataSet. So I'll pull the adapter code out into a private ReadTable(Sql, ConnectionString) that fills and returns a plain DataTable. SavedObjects and a new SavedFences become one-line wrappers around it. SavedFences keeps the exact JET connection string and "SELECT * FROM Fences" that the tests use now. The disposal behaviour stays the same: the Using still wraps the adapter, not the connection.

At the call sites, the position check in ObjectEditTests and the empty-table check in MapViewTests map directly onto SavedFences. For the Harbour case I'd rather not add a filtered variant. Instead I'll read all fences and use DataTable.Select("Name = 'Harbour'"), taking the first match's Enabled. That fails with an index error if no row exists, just as Rows(0) did before. The position test still relies on Rows(0) being the edited fence. Since there is no ORDER BY, that assumes a single fence, which was already the case. The assertions themselves stay unchanged, so these tests pin the same persisted values as before.